Some local variable names in the instrument query code say the wrong thing, which makes the code harder to read. The auto-range query stores its result in a variable called a range, the range query uses a "b" prefix that suggests a boolean for what is really an integer range, and a connection link is held in a one-letter variable. Rename these so each name matches what it holds. Behaviour must not change.

QueryAutoRange sends the IRNAUT query and reads an integer flag into nRange. It sets currentRangeAuto from whether that value equals 1. QueryIVRange sends IRANGE, reads an integer into bState, and stores bState - 1 as currentRangeIndex. So the auto flag is named like a range, and the range number carries a "b" prefix as if it were a bool. Next to each other, the two methods read as though they swapped names. Separately, the communication method near the top keeps ActiveLink in a variable named m, which tells a reader nothing.

I am renaming the locals only: nAuto for the auto-range flag, nRange for the range value, and link for the ComLink. The expressions stay the same, so the "== 1" comparison, the "- 1" offset, the null and IsConnected check, and the CommunicationUnlock call before returning false all behave as before. I am not touching the redundant "? true : false" either, so this stays a pure rename. All three variables are method-local, and the two integers are passed as out arguments only to HelperQueryState, so nothing outside these methods needs to change. There is no new behaviour to test. Existing tests of the range queries, if any, should still pass, and it is worth a quick check that no other use of m remains later in the first method.